The card form in the Excel add-in still carries designer default names such as label6, button1, button2, label136 and label137, plus a link handler named lblCanISell_LinkClicked_1 that many labels share. These names make the code hard to read and maintain. Controls and handlers should get names that say what they are for.

Right now label6 is the caption next to the input code. Its click handler, label6_Click, finds the "Input Code" column in Global.ColumnNames and puts the active row's cell text into lblInputCode. The handler lblCanISell_LinkClicked_1 is wired to lblASIN, lblInputCode and the lblNewFBA labels, and it acts on e.Link.LinkData, so it is a general link handler. The "_1" suffix and the tie to lblCanISell in the name are misleading. I am renaming these to descriptive names: lblInputCodeCaption_Click and lblLink_LinkClicked. On the designer side, button1/button2 become btnUp/btnDown to match their arrow glyphs and positions, and label136/label137 become lblNewOffersCount/lblUsedOffersCount.

This is a pure rename, so behaviour must not change. Every place that subscribes a handler must use the new name: the designer file and the split initialisation files that wire the many lblNewFBA labels. The Name strings, the field declarations and the button click handlers must change too, and any code that uses these fields still needs a look. A successful build is the real check. After that, a quick manual run should confirm that the links still open and the up/down buttons still move.